The window animations (moving a window's top or left edge and resizing it) are only available from the Series infrastructure, which keeps its own separate animation code next to the general animation helpers. Other parts of the application cannot animate windows the same way without copying that code. Callers should be able to keep using DoTopAnimation, DoLeftAnimation and DoSizeAnimation with unchanged behaviour: 300 ms, and both size dimensions starting together after the delay. One shared implementation is wanted so the two copies cannot drift apart.

Today this Series extension class defines DoTopAnimation, DoLeftAnimation and DoSizeAnimation together with a private Animate. That helper builds a DoubleAnimation from the current value to the target over a fixed 300 ms, applies the delay through BeginTime, and on Completed clears the animation and writes the target back with SetValue. Doing that lets the user still drag and resize the window by hand afterwards. The General infrastructure already has its own Animate(UIElement, property, from, to, milliseconds, delay, autoReverse, easing) that drives element animations. So there are two animation paths in the codebase.

I'll delete the window methods here, their constant and the private helper, and recreate the three public extensions in the General helper class on top of its existing Animate. They pass 300 ms, no auto-reverse and no easing. The names and signatures stay the same, and this file already imports the General namespace. So the remaining DoSizeAnimation call in the maximise-like method should resolve to the General version without edits. Once nothing here uses Media.Animation, I can drop that import. I'm not keeping wrappers here, because two extension methods with identical signatures visible together would make calls ambiguous.

There are edge cases to check. The General Animate builds its animation with only a "to" value. I still need to look at whether it releases the held value after it finishes, as the removed Completed handler did. If it does not, a window animated this way may refuse manual moves or resizes. The delay is now cast to int, so any fractional milliseconds are truncated. A test should pin down that Top, Left, Width and Height end at their targets. It should also check that the window can be set by hand after the animation completes.